When the asset store holds an asset whose Original association has no uri yet, for example one still under construction with only a fileId, the admin engine stops merging later assets. Two new assets that share the same Original uri should still be merged into one. One half-built asset must not block deduplication of everything that comes after it.

The admin engine subscribes to the asset feed and merges assets whose Original association has the same uri. An Original association can exist in state UnderConstruction with a fileId and no uri. I need to find where the engine reads or indexes that uri. A missing uri there probably throws, or poisons the lookup key, and that breaks the handling of every asset after it. The fix should skip, or treat as unmergeable, any asset whose Original has no uri. It should not stop the feed or add a placeholder key. A null key could wrongly group all the uri-less assets together. Nearby code may have the same weakness. The relation converter possibly loses track after an unknown object property, and the message query may need endsWith. Those are worth checking too.

The test should pin down the order of events. It waits for the feed subscription, then posts a Media asset whose Original is UnderConstruction with no uri and pauses. Then it posts two assets with the same file uri. A search on association:Original:uri must reach exactly one result, which shows the merge still happens.